The message box result icons fail to load: showing the No icon, or the shared OK/Yes icon, asks the content manager for asset names whose letter case does not match the actual assets. The icons should load correctly so that dialog boxes display their result icons.

The icon lookup switches on DialogBoxResult. No loads "Textures/Icons/MessageBox/NO_Icon". Ok and Yes share "Textures/Icons/MessageBox/OK_Icon". Any other value throws ArgumentOutOfRangeException. The content assets are probably named with a lowercase "icon" suffix. On a case-sensitive file system the load then fails, even if it works on a case-insensitive one. The simplest fix is to make the two requested names match the asset names exactly, ending in "NO_icon" and "OK_icon". Renaming the assets instead could break other references to them, and I still need to check whether anything else loads these textures under the old spelling.

The switch structure and the default throw stay as they are. A test should request the icon for No, Ok and Yes and confirm each loads a texture, ideally on a case-sensitive file system. It should also confirm that any other result still throws.